The deep-link handling code uses vague or misleading local names that make it hard to follow. The invite strategy id parsed from deep_link_sub1 is called dlValue, the dispatcher's parameter is baseDeep, and the trader-type case names its variable strategyDeepLink and also holds a pointless discard of CopyTraderType. These names should say what the values actually are, and the dead line should go, without changing how any link is routed. Similar naming cleanups are being made elsewhere in the app.

In the invite-link branch, the value parsed from deep_link_sub1 with int.TryParse becomes dlValue, or 0 when parsing fails. A non-zero value is wrapped in an OpenStrategyDeepLink. The name hides that this is a strategy id, so I'll call it inviteStrategyId. HandleDeepLinkAsync takes a BaseDeepLink named baseDeep and switches on it; deepLink is clearer. In the StrategiesByTraderTypeDeepLink case, the pattern variable is strategyDeepLink. That is confusing because there is a separate StrategyDeepLink case above it. I'll rename it traderTypeDeepLink.

That case also has var _ = strategyDeepLink.CopyTraderType, which reads the property and throws the result away. The same property is passed straight to NavigateToStrategiesPage on the next line, so the discard does nothing and can be dropped. I'm keeping the existing int.TryParse ternary and the out x variable as they are, since restructuring them isn't the point here. The behaviour stays the same: a 0 or unparseable id still skips the handler, and a link type with no case still falls through silently. Every name involved is local or a parameter, so no callers need to change. A test that routes an invite link with a valid id, one with a non-numeric id, and a trader-type link would confirm the navigation calls are unchanged.